In the destination accounts table, the Password column shares its reusable view identifier with the plain text columns. When views are recycled, a plain text field can turn up where a secure field is expected, or the reverse. Separately, reloading a batch file leaves stale flag entries from earlier loads. Both should behave correctly.

In TableDelegateDest, every column asks tableView.MakeView for a view under the single identifier "ProdCell". The Password branch casts whatever comes back to NSSecureTextField. Once the table has queued an ordinary text field under that identifier, MakeView can hand that field to the Password column. The cast then fails, or the password appears in clear text. The reverse can happen too: a secure field gets reused in a normal column. The fix is to give the Password column its own constant, SecureCellIdentifier, and use it both in the MakeView call and when setting view.Identifier on a newly created field. That way the two kinds of view never share a reuse pool. I prefer this to checking the view's type after MakeView and rebuilding it, because separate identifiers are how recycling is meant to work.

In the batch-file loader, BatchModeEmailListDest and BatchModePassListDest are cleared before reading, but BatchModeFlagListDest is not. Reloading probably appends to old flags and leaves them misaligned with the email and password lists. I clear it with the others. A test should load a batch file twice and check that all three lists have the same length. It should also scroll a large table and confirm the Password column always gets secure fields.